The database copy dialog has three problems. When the source or destination directory is missing, it sets an error status and then stays open. When the background copy throws, the failure is neither logged nor reported. Destination drives formatted as exFAT or ReFS get no free-space figure. The dialog should close on bad input, report copy failures, and treat exFAT and ReFS drives like the others.

When m_szSourceDir or m_szDestDir is empty, the startup code sets m_RetStatus to DBCopy_Input_Info_Error and returns, but it never closes the window. This code probably runs during load, so calling Close directly there could be a problem. Queuing Close through Dispatcher.BeginInvoke lets the window finish opening and then close itself, and the caller still sees the input-error status. m_CopyWorker_RunWorkerCompleted ignores e.Error, so an exception in the copy thread ends in what looks like success. I'll log the message through WSSystem.GetSystem().WriteLog and set m_RetStatus to DBCopy_Copy_Error. The existing progress-to-100 step and Close stay as they are.

The free-space lookup only accepts NTFS, FAT16, FAT32 and FAT, so USB sticks formatted exFAT and ReFS volumes fall through. I'll add those two format names rather than drop the filter, because other formats may not report space reliably. Tests should cover: empty paths give the input error and the dialog closes; a throwing worker gives the copy error and writes a log entry; an exFAT drive returns its TotalFreeSpace.